When an analysis fails, setting the stop request can deadlock the analysis. The error path waits on the stop lock while its caller may hold the JPEG queue lock, and a worker may hold the stop lock while waiting for that queue lock. Failures must stop all workers without hanging.

Today, when _threadError is non-null, the error path logs and then takes _stopLockObj to set _needStop = true. The comment on _stopLockObj says workers read the flag under that lock at the top of each loop. The trouble is lock order. The code that reaches this error path may already hold the JPEG queue lock, and a worker holding _stopLockObj can be blocked waiting for that same queue lock. That is a classic two-lock cycle. I should confirm which callers actually hold _taskWithJPEGLockObj here, but the cycle is plausible enough to break.

Reordering every worker to take the locks in a consistent order would touch many places. Instead I will write the flag without the lock and follow it with Thread.MemoryBarrier(), so workers that read under _stopLockObj still see the new value. The flag only ever goes from false to true here, so an unlocked write cannot lose an update. The field should probably also be volatile. The doc comment on _stopLockObj needs updating to match. A test should make one analysis fail while another worker holds the stop lock, then check that every worker exits within a timeout instead of hanging.